In the BigBox game views, toggling Favorite, Hide, Broken or Completed on the selected game can update the wrong game. The toggle is saved in the background, and if the user moves to another game before that work finishes, the refreshed data is written into whatever game is selected by then, not the one that was toggled. The on-screen game can then show another game's record or stale flags. Each toggle should always refresh only the game it was applied to, however fast the user navigates afterwards.

Each of the four toggle commands (favorite, hide, broken, completed) follows the same pattern. It reads the id and the flipped flag from `SelectedGameViewModel.Game` right away, then passes a lambda to `Root.DataManager.BackgroundReloadSave`. The lambda looks the game up by id in `Root.DataManager.Games`, sets the flag, and assigns the result back with `SelectedGameViewModel.Game = (Game)game`. After that it refreshes the game cache of auto-populated playlists that filter on the matching field.

The id and the new flag value are captured at invocation time, but the target of the assignment is not. The lambda reads the `SelectedGameViewModel` property again when it runs, which is probably later on a background pass. If the selection has changed by then, the record for game A is assigned into the view model now showing game B. That corrupts what the UI shows, and may also corrupt whatever later reads that view model.

The smallest fix matching the existing style is to capture the view model in a local next to `id` and the flag, and assign to that local inside the lambda. That pins the update to the game the user actually toggled. Other options exist: re-check that the current selection's id still equals `id`, or skip the assignment entirely. A re-check would drop the update when the user has moved on, so the old view model would keep stale data if it is cached and shown again. Skipping the assignment would leave the view showing the old flag. Capturing the instance keeps behavior identical when nothing changes in the meantime.

Edge cases follow from the fix. If the captured view model is no longer visible, updating it is harmless. If the id is no longer in `Games`, the `TryGetValue` guard still skips everything as before. I have not confirmed the thread `BackgroundReloadSave` runs the callback on. That concern exists today as well and is separate from this fix, but it deserves a look. The playlist cache refresh is untouched. I should also check whether other commands in this view model capture `SelectedGameViewModel` inside deferred callbacks in the same way.

A test should toggle a flag, change `SelectedGameViewModel` before the background callback runs, then let it run. It should assert that the original view model received the updated game and the newly selected one still holds its own game.